The simulated-port console harness only exercises the agency side: it logs the agency in, sets nav URLs and fetches bet data. The member-facing ForUser port is never driven. I want the harness to log a member in, print the login result, and print the current game info on every loop. That way the user side can be checked by hand alongside the agency.

Right now Program builds the agency, logs it in, sets nav URLs to server.Url with code "8888", and then loops. Each pass prints the user keys and calls GetBetData per user. Nothing creates a ForUser, so its login and GetGameInfo paths never run from the harness. ForUser's http field has no initializer, so a fresh instance would probably fail on first use. I'll give it a default GoHttp in that class so a plain new ForUser works without extra wiring. In the harness, I'll build a member with a fresh Struct_PortAttribute_User and call user_OnNeedLogin with an empty string. Then I'll print the out result and PortAtt.IsLogin, and I won't set nav URLs for it.

Inside the loop, after the bet data calls, I'll call member.GetGameInfo(gameType) and print gameType, GameIndex, OpenTime and CloseTime as seconds. Tests should pin down two things. Login should yield true_player, IsLogin true and state Login, with a null GetNavUrlAndCode. The game info should come from Static_Lottery.GameNextInfo, with open seconds truncated (60.5 gives 60), close at 50, and open time clamped to 0 once it has passed.